The loop in FilterItem's click handler uses a bare `i` for the GameObjects it resets. That reads like an integer index and is hard to follow. The same habit appears in the filter list setup and the paster button code. Rename these loop variables descriptively so the UI scripts are easier to read, with no change in behaviour.

When a filter is tapped, FilterItem calls FilterInfor.GetInstance.ChangeFilter with its own name. It then finds every object tagged "FilterItem" and, for each one, sets the second UISprite to the unselected background colour and the UILabel to the unhighlighted text colour. After the loop it highlights its own sprite. The loop variable is `i`, which by convention means an integer index. Here it is a GameObject, so someone skimming might take `i.GetComponentsInChildren` for array indexing. Renaming it to `item` fixes that. I leave the lookup by index [1] as it is, since this is only a rename.

The same pattern shows up elsewhere. PrepareFilterList loops over fileNames with `i`, and `fileName` is clearer there. PasterItemBtn uses `i` for UIWidgets and for tagged GameObjects, and `widget` and `item` fit those better. I also rename its widget array from `uiTexture` to `widgets`. Inside the loops each new name must not clash with any local that is still in scope. This is pure renaming, so no new test is needed. I only need to confirm that filter highlighting and the paster buttons behave the same as before.